When a batch file runs an IMPORT, the console window stops showing the batch's own log for the rest of the run. It also reads the log carelessly while the job keeps writing to it. Download commands in a batch, and the photo processing job, pop up UI from worker threads. The console should keep showing the batch's log throughout and update reliably, and any UI should appear on the proper form thread.

Today the monitor tick reads wrapper.ConsoleMessageLog up to three times. It compares it against previousMessage, writes it into rtxtMonitor, and then reads it again to store into previousMessage. The job appends to that log while this happens, so text can arrive between those reads. In that case previousMessage records text the box never displayed, and the next tick sees no change, so those lines are not shown until something else is appended. I will read the log once into a local and use that single value for the comparison, the text assignment and previousMessage. Anything appended after the read then counts as a change on the next tick. The Nothing-versus-empty behaviour stays the same because the comparison is unchanged.

The IMPORT branch sets the Shared UsePublicMessage, which switches every console window over to WRSI.PublicMessage. I will stop setting it there and update the doc comments to match. The batch download no longer gets a bare Thread. It goes to ParentForm.BeginInvoke, so ConsoleWindow_Load has to assign wrapper.ParentForm. The photo MsgBox moves out of RunStuff into PhotoPoint's timer. A test should append to the log between ticks and check that the box ends up matching it.